Converting a codeplug breaks in two common cases. In the first, an MDC call list whose number has two digits, such as 10, is used by conventional personalities on two different systems. The duplicated copy of that list is not made or not matched correctly, because numbers are treated as one or two characters long. In the second, a personality whose call ID list is set to "None" makes the conversion throw. Both cases should convert cleanly. The shared two-digit list should get its own suffixed hot list and entries, and a personality with no call list should simply get no hot list.

The duplicate handling marks copied call list rows with a " , n" suffix. Today the code that reads that suffix decides a row is suffixed when it is longer than two characters. When it matches, it keeps only the first character as the call list number. So a plain "10" is fine, but "10 , 1" is matched as list "1", which is wrong. The duplicate scan also runs Convert.ToInt16 on every personality's call list value, so "None" throws. HotListName, in turn, searches myUCLdata[5] for the number. It then indexes myUCLdata[1][rec] even when rec is -1, and after the loop it reads myUCLdata[4][rec] with no guard. A missing list cannot come back as "not found" there.

The fix keys off the suffix itself. A row counts as suffixed when it contains " , ", and the number is everything before the last " , ". That works for any length, which is better than raising the length threshold. "None" maps to 0 in the duplicate scan, a number no call list has, so it never counts as shared. HotListName guards the type check with rec != -1 and returns null when nothing matches. Its doc comment says null is possible. The callers that use the hot list name still need a look to confirm they skip a null rather than writing it out.

Two tests pin this down. The first builds call lists 2 through 10 and two MDC conventional personalities on systems 1 and 2 that both use list 10. It expects hot list aliases "MDC Units", "Talk 10" and "Talk 10-D-1", and exactly two Unified Call List rows with Primary ID "4310". The second adds an ASTRO 25 trunking personality with Call ID List "None". It expects the personality to appear, with the trunking hot lists staying "Trunked Group" and "Type II Group".